When the detail rows are summed and saved, the total written to `qfjs5` in `Cost_tj_hzb` can come out in an awkward text form, such as exponent notation or unexpected digits. It should be stored as a plain decimal number so that reports and later calculations read it cleanly.

Right now, on save, the dialog inserts the detail rows from `lst` into `Cost_tj_hzbDet`. It then writes `sum.ToString()` into `qfjs5`, or an empty string when there are no rows. The default `ToString()` leaves the text form to the runtime. For a floating-point `sum` that can mean exponent notation for very small or very large values. For a decimal it can keep trailing zeros. Either way the column ends up holding text that is not a plain decimal number.

I'll give it an explicit custom format, "0.##########". That always writes a leading digit, never uses an exponent, drops trailing zeros, and rounds past the tenth decimal place. Rounding `sum` first and keeping the default `ToString()` would probably still allow exponent output, so a fixed pattern is the more direct fix. The format still follows the current culture's decimal separator, exactly as today.

Edge cases:
- An empty `lst` still writes "".
- A zero total gives "0".
- Whole numbers have no trailing ".".
- Negative totals keep their sign.

A related update in another dialog switches `/100` to `/100.0` in the SQLite `round` expression, which fits the same numeric clean-up. A test should pin the stored text for a fractional total such as 0.1 plus 0.2, a very small total, a whole-number total, and the empty case.